The bundle loading step at boot never finishes when the storage's preload list has no common bundles. It starts nothing and never reports completion, so the boot queue waits forever. It should report completion at once in that case, so that startup carries on to the later boot steps.

After the shared shader, texture and cubemap bundles deliver, the task sums the sizes of the bundles in _toLoad. It then calls ResourceStorage.Instance.LoadBundle for each one and relies on the BundlesLoaded callback to fire Complete when the last one reports loaded. With an empty _toLoad the loop does nothing, no callback ever arrives, and Complete is never raised. I will add an early branch: when _toLoad is empty, raise Complete with the task itself and return. That needs the class to be an ILoadingTask and not only an ITask<ILoadingTask>, so I am adding the interface. Its members still need a check against what the class already exposes. I will also update the header comment to say that completion fires at once for an empty list.

There is a second risk in the same loop. BundlesLoaded probably removes entries from _toLoad. If LoadBundle calls back synchronously, for example for a bundle that is already cached, the foreach would change the list while walking it. Looping over a copy avoids that. A test should check two things: an empty preload list fires Complete exactly once and loads nothing, and bundles that complete synchronously do not throw. Progress when _totalSize stays zero probably needs a look too.